The OLE DB data-access code in the GlobalVariable1 partial class and its related forms spells the same types three different ways: OleDb.OleDbConnection, fully qualified System.Data.OleDb.OleDbConnection, and plain OleDbCommand, sometimes two of them in the same method. This makes the code harder to read, search and review, and hides the actual logic behind noisy prefixes. The goal is one consistent, short spelling for the OLE DB types (connections, commands, readers, adapters, parameters, exceptions, schema GUIDs), with no change to what any query, connection string, timeout or error path does.

Today this file reaches every OLE DB type through the partial namespace prefix: FillDataset takes an OleDb.OleDbParameter array and builds an OleDb.OleDbCommand and an OleDb.OleDbDataAdapter, ValidateQry catches OleDb.OleDbException, the sheet-probing routine creates OleDb.OleDbConnection objects and asks for OleDb.OleDbSchemaGuid.Tables and .Columns, and TCAAT_PanelEnableDisable and LoadAutoOpenWorkbooks each declare a connection, a command and an OleDb.OleDbDataReader the same way. Nothing is wrong at runtime. The issue is consistency: a sibling file of the same partial class already imports System.Data.OleDb and uses OleDbCommand bare next to OleDb.OleDbConnection, and another spot writes System.Data.OleDb.OleDbSchemaGuid out in full. Three spellings for one type is just noise.

The fix is purely a naming change. I drop the OleDb. prefix everywhere in this file, and in the other files that mix styles, so every reference reads OleDbConnection, OleDbCommand, OleDbDataReader, OleDbDataAdapter, OleDbParameter, OleDbException and OleDbSchemaGuid. I could go the other way and fully qualify everything as System.Data.OleDb.X, which needs no import at all, but that makes already long connection-string lines longer and goes against the direction the neighbouring code has taken. The short form wins.

The thing I must not get wrong is name resolution. This file's only explicit import is System.Management, so unqualified OleDb types will only compile if System.Data.OleDb is in scope some other way. That is probably a project-level import in the VB project settings, since the OleDb. prefix working today suggests System.Data is imported there too. I still need to check the project imports, and if System.Data.OleDb is not listed, I add an Imports System.Data.OleDb line at the top of this file rather than depend on luck. I also want to be sure nothing else in scope defines a type with the same short name. System.Management does not, so OleDbConnection should resolve unambiguously.

Behaviour has to stay identical, and every line I touch keeps its arguments untouched. The ACE provider strings, the HDR=YES extended properties, the Prisarex.mdb path, the CommandTimeout of 300, the schema restriction arrays and the Try/Catch/Finally structure all stay exactly as they are. The ValidateQry catch still matches OleDbException, just spelled shorter, so it keeps returning False for the same failures. I'm deliberately not touching anything else in these methods, including the Sheetindex comment or the unguarded open after the probe. Mixing logic changes into a rename would make the review much harder to trust.

Other files in the same partial class and Frm_LedgerVoucherFinal get the same treatment so the codebase ends up with one style, including the System.Data.OleDb.OleDbSchemaGuid.Columns and System.Data.OleDb.OleDbConnection occurrences. After that, I search the whole solution for the strings "OleDb.OleDb" and "System.Data.OleDb.OleDb" to catch any leftovers, while leaving Imports System.Data.OleDb statements alone.

For verification, the first and most important check is that the solution builds cleanly with no ambiguity or unresolved-type errors in any file I touched. Beyond that, a smoke test should confirm behaviour is unchanged. FillDataset should still fill a DataSet from a workbook sheet and from the local database. ValidateQry should still return True for a good query and False when an OleDbException escapes. The panel-status and auto-open loaders should still populate their lists from the database. Identical results before and after are the whole point.